Several camp test classes each define their own accessors for the night run and the fire, and the campaign test has its own loose-fuel lookup that differs from the night tests' version: it does not skip sheltered fuel or prefer the piece nearest the belt's start. These helpers should be shared so every test finds fuel and controllers the same way.

CampaignTests, MenuTests and NightPlayTest each declare a static Run over Find<NightRunController>(), and two of them also declare Fire. Loose exists twice. NightPlayTest's version filters out InShelter items and orders by negative x, so it picks the piece nearest the belt's start. The local function inside CampaignTests.FeedUntilDawn only takes the first active, unslotted item of that kind, so it can grab a sheltered piece or an arbitrary one. I will move Run, Fire and the stricter Loose into CampTest as protected statics and delete the copies, rather than having CampaignTests derive from NightPlayTest, which would pull in event and belt helpers it does not need.

Because CampTest may not import the game namespaces, I will fully qualify the types there. FeedUntilDawn keeps its drag variable, which it still uses for OccupiedCount. Its fuel choice changes: sheltered pieces are now skipped and the first piece on the belt is preferred. The campaign run still has to reach dawn under that behaviour, so I need to rerun it and check it is not left waiting on fuel that is only in the shelter.